When products are pulled from a social network (Instagram, Facebook or Twitter), that network's share button is hidden. The share flag for it may still be on, though, so the product could be reposted to the network it came from. Hiding the share option should also turn that share off.

When the hidden pull panel is "Pull Instagram", "Pull Facebook" or "Pull Twitter", the controller sets socmedID and deactivates the matching share button. It never touches the matching isShare flag. If isShareInstagram, isShareFacebook or isShareTwitter was already true, perhaps from an earlier default or a previous session, the user cannot see or turn off that share. The product would then be posted back to its source network. The fix is to clear the flag right where the button is hidden in each branch, so the visible state and the actual share state agree. Doing it in the branch keeps the rule tied to the source network. A check later at share time would be a second place to keep in sync.

Only the source network's flag is cleared. The other networks keep whatever the user picks. A test should import from Instagram and pin down that nothing is shared to Instagram (its shared text stays empty). It should also pin down that a Twitter share the user turns on still goes through.